Choosing an output video format by name can apply the wrong format. Today the device's format index is worked out with a fixed offset for devices whose name contains "decklink", which breaks whenever a device's own format list is ordered differently. The chosen name should always apply the matching format.

Right now, once the format name has been checked against the list and given an index, the method reads the current video device's name through DeviceGet. If that name contains "decklink", it adds one to the index before calling FormatVideoGetByIndex and FormatVideoSet. This assumes the device list always has exactly one extra entry at the front, probably an "Auto" one, and that no other device has one. Any other ordering silently sets the wrong format. So I want to stop guessing an offset and instead ask the device itself. I'll loop over FormatVideoGetCount for M_FMT_OUTPUT and take the first entry whose name equals the requested format and does not contain "Auto". That works for any device.

Edge case: if no entry matches, index keeps the value from the earlier lookup, so the old behaviour without the offset is the fallback. The match is an exact string comparison, so the names in the earlier list need to be spelled the same way as the device's names. This is worth checking. A test should use a device list with a leading "Auto" entry and one without, and confirm that the requested name gets the right properties in both.